The digital-input controls (DICtrl, DILatchCtrl and DICntCtrl) always take the full width of eight lamps or a full row of counters, even when a module has only one to three inputs. On windows like frm_LC for the LC131, other controls have to sit beside them, and the wide controls leave no room. Modules with few inputs should get compact, narrow controls that still show everything.

Today DICtrl sets its width from lampMargin + lampsPerRow * (lampWidth + lampSpace) + 10, whatever diCh is. It places lbResult 210 pixels to the right when the module has a reverse checkbox, so the result sits on the same line as ckDIReverse. DILatchCtrl sizes itself the same way. DICntCtrl lays out three or four counter cells per row, depending on showEdge, and puts lbCntBytes at x0 + 200 beside the clear-all button. With two or three inputs this leaves a strip of empty width that windows such as frm_LC cannot use.

I'll add one threshold constant, fewInputs = 3, in DICtrl and share it across all three controls, so a module either gets the narrow layout everywhere or nowhere. For DICtrl and DILatchCtrl, a few-input module gets a width of exactly fewInputs lamp columns. In DICtrl the result also has to drop below the reverse box: I shift y by 26 and use no 210 offset, but only when hasDIActive is true; otherwise the result keeps its old place.

In DICntCtrl, I move the cellWidth and perRow calculations above the labels, next to a new few flag that lbCntBytes uses. Integer division of perRow by 2 gives one counter per row with the edge box and two without it. lbCntBytes and lbResult each get a row of their own, and the counters start lower.

Tests should check the widths at diCh 3 and 4, and in DICtrl the position of lbResult with and without hasDIActive.